The form item views in the Android project are hard to read because of placeholder names. Parameters are called v1 and v2, locals are called layoutParams1, params1 and test, and layout sizes are passed as bare -1 and -2. A maintainer has to trace each one to learn what it means. Give these names that say what they hold. Rendering must not change at all.

In this file, CreateDetailPanel(string v1, string v2) builds a vertical LinearLayout. It holds a heading TextView, whose LinearLayout.LayoutParams are MatchParent by WrapContent with a 5 dip bottom margin, and then a value TextView. The summary comment has to explain that v1 is the heading and v2 is the value, and that is the sign the names fail. I'll rename the parameters to heading and value and rename layoutParams1 to headlineParams, then reword the summary so it no longer refers to v1 and v2. The value view's own layoutParams variable is already readable, so I leave it as it is. The method is private, so its callers are all in this class, and any that pass arguments by position stay the same. I should still grep the file to confirm nothing passes these by name.

The same cleanup goes through the other form items. There, test becomes rowTitles and params1 becomes layoutParams. The bare -1 and -2 passed to LayoutParams become ViewGroup.LayoutParams.MatchParent and WrapContent, which keeps the same values. None of this changes behaviour, so a test only needs to check that the detail panel still shows the heading text above the value, with the heading's bottom margin still at 5 dip.